When a league match starts, the MatchStarted tracking event carries the wrong match report: it describes the previous match, or nothing on the first start. Analytics need this event to describe the match that has just begun, with its own report ID.

In the callback that handles a started match, the code publishes the match-started and matchdays-updated notifications. It then builds MatchStartedTrackingProperties from latestSpielberichtWrapper, and only after that reassigns the wrapper with WrapSpielbericht.Wrap(spielbericht). So the tracking properties come from the stale wrapper, which is probably null on the first match. I am reordering so the wrapper is refreshed first and the properties use it. The same wrapper is then passed to the callback.

I am also publishing with the type argument ITrackingEvent. Tracking subscribers probably listen on that interface, and an inferred AmplitudeEvent type might not reach them. That needs a check in IPublishSubscribe. The league-match UI test should capture error-console output while starting the match. It should restore stderr right after starting the match, and then assert that a MatchStarted event appears for a Liga match with the Spielbericht ID of this match's report.